The C++ code generator emits code that doesn't compile. Pointer variables are declared with an initializer of `null`, which isn't a C++ identifier. Array element assignments also take their values from the machine's locale, so on a machine with a comma-decimal locale a double like 1.5 comes out as "1,5". Generated code should compile the same way everywhere.

The pointer declaration format in this generator writes `{0} {1} = null;`. The comment above it says this initializer is there so the C++ never reads an uninitialised pointer. But `null` is not a C++ keyword or macro, so every generated pointer declaration fails to compile. I'll change the literal to `NULL`, which standard C/C++ headers define. I'm not choosing `nullptr` because it requires C++11, and I can't be sure which compilers consume this output. Other format strings in the file that embed `null` still need a look.

In the array-setting loop, each element goes through `array.GetValue(index).ToString()`, which uses the current culture. Under some locales a double then gets a comma as its decimal separator, which in C++ parses as extra arguments or a syntax error. Switching to `Convert.ToString(value, CultureInfo.InvariantCulture)` fixes the formatting for doubles and floats, and also copes with a null element. I need to make sure `System.Globalization` is imported. A test should set a comma-decimal culture, generate code for a double array, and assert that "1.5" appears and that declarations read `= NULL;`.